In the sound-definition parsing code, two local variables have names that hide their purpose. One is the throwaway output of the single-character digit check. The other holds the second token of a sound line, which is either a .wav/.mp3 filename or a reference to another sound's tag. I want both renamed to say what they hold, with parsing behaviour left exactly as it is, so the branch logic is easier to follow.

The token filter loops over `parts` and keeps a token if its length is greater than 1, or if it is a single character that `int.TryParse` accepts. The parsed value goes into `numNum` and is never used afterward. That name tells the reader nothing, and it even hints that a count is involved. Calling it `digit` matches what the check is really for, which is letting a one-character volume like 5 through. Further down, the lowercased second token goes into `temp`. It then becomes either `tempS.filename` (when it contains ".wav" or ".mp3") or `tempS.soundtag`. `temp` hides that this one value drives the choice between the two, so `fileOrTag` states it directly.

I am renaming only these two locals. `tempS` and the other names stay as they are to keep the change small, though they could use the same treatment later. Both variables are local to their blocks, so nothing else in the project refers to them. I still need to check that neither new name clashes with another local in the enclosing scope. Behaviour does not change. Any existing parsing tests should pass unchanged, and a regression check should still confirm that single-digit tokens are kept, one-letter tokens are dropped, and the filename/soundtag split is the same.